Asking whether a person holds a given job role sometimes returns the wrong answer. It depends on the job-functions grid's displayed rows, which may not exist yet, for example when the tab was never shown or in automated tests. The answer should come from the bound data. The system-roles control needs the same fix.

Today isJobRoleChecked walks kryptonDataGridViewJobFunctions.Rows and casts each row's DataBoundItem to a DataRowView. It reads PickListValueID and IsMember from that. The rows collection depends on the grid: a DataGridView that has not been laid out or made visible probably has no bound rows yet. Then the loop finds nothing and reports the role as unchecked even though the data says the person is a member. A new-row placeholder would also have a null DataBoundItem and break the column lookup. The loop never needs the visual rows, so I enumerate the DataView behind the grid's DataSource directly and read the same two columns from each DataRowView.

isSystemRoleChecked in PersonnelSystemRoles has the identical pattern and gets the same treatment. The cast assumes DataSource is a DataView. I still need to check that every binding path sets one and not a DataTable or a BindingSource. IsMember as DBNull still reads as false through true.Equals. A test should open the personnel form without showing the tab and confirm that a role the person holds is reported as checked and an unrelated role is not.